Report forms built on the shared RCA host do not reliably get their required fields registered for highlighting. The panels' required-fields method is not public, and the late-bound lookup in the host probably cannot reach it. Each report panel should open through the host with its required fields registered and highlighted as before.

While the host builds the form, it adds the panel, sizes itself and calls RequiredFieldsHighlighter.RegisterForm. It gets the control array by calling CallByName(Panel, "GetRequiredFields", CallType.Method). CallByName is late binding over public members only. If a panel declares GetRequiredFields as Friend, Protected or Private, the lookup probably throws a missing-member error before highlighting, the job-history menu or the Window menu are set up. The host only knows Panel as a plain control, so I can't call the method directly. I will ask reflection for an instance, non-public GetMethod on the panel's runtime type, invoke it with no arguments and cast the result to Control().

The lookup must match how the panels declare the method. A panel with a public GetRequiredFields, or with overloads of that name, would make GetMethod return Nothing or throw, so I still need to check the RCA panels. The tests should open frmRCA630, frmRCA640 and frmRCA650 through the host and check their refusal messages, submissions, clear/retrieve and print-screen. Starting each test with an empty job history keeps the recent-jobs menu from differing between runs.